In the grammar editor, selecting two nodes together with the edge that connects them and deleting the selection fails. The target node's module can be removed before the edge is handled, and edge cleanup then breaks. The whole selection should delete cleanly, leaving no modules behind and an empty design.

When the editor deletes an edge, it looks up the source and target modules with system.GetModule and calls target.Inputs.Remove(source). It does this in two places, once for edges between symbols and once for edges between modules. If the node at the head of the edge was deleted earlier in the same DeleteSelectedSymbols pass, GetModule probably returns null for it. The call on a null target then fails, and deleting a node together with its edge stops partway. I don't want to depend on the selection order, and I don't want to sort edges ahead of nodes. A null check on target is simpler: if the target is already gone, its input list is gone with it, so there is nothing to unlink. The source side, including the Check output cleanup, still runs as it does now.

The test extends the existing editor test. It clicks node B, shift-clicks the midpoint of the edge between its StartPos and EndPos, and shift-clicks node A. It then deletes the selection and asserts that modules A and B are both gone and that system.Design.Symbols is empty.